Hitting the TNT crate in level 1-1 has no test to confirm its behaviour. A fish shot into it should make it explode and vanish. The player should get points. Nearby enemies and blocks should take damage while far ones stay unharmed. Its fuse wire should burn along to the blimp and bring it down. That chain is a key level mechanic and needs protection from regressions.

The extras tests already drive a level from the title. They shoot the fish and use the driver's "hit" command to force collisions, for example checking that the crane disappears and that BeaversManager reports all enemies cleared. Nothing covers the TNT. I want a test that plays level 1, 1, fires, and hits the TNT with the fish at 30. The TNT object should then be gone and the score should be 100. Enemy1 and Block1 should have a positive pCurrentDamage on their ObImpact, and Enemy2 should have exactly zero. That contrast is what shows the blast has a limited radius instead of touching everything in the level.

The wire burning to the blimp takes time, so I wait 3 seconds before asserting that Blimp is gone. The 100 points is probably the TNT's own score, and I'll check it against the level data. Which objects count as near is tied to this level's layout, so the names need confirming in the scene.